The method builder talks about instrument families as "Platform20" and "Platform21". Those names say nothing about the hardware, and they are easy to confuse with the Platform20 namespace the code lives in. The user-facing text already speaks of the Solrato 1 series and the Solrato 8 series. The families should be named for the instruments they represent, the one-needle and the eight-needle instrument, and the method-template conversion code should use those names. Conversion behaviour must stay exactly the same: direction, defaults, step and command adjustments, and messages.

The template conversion code decides everything from an `InstrumentTypeFamily` value. `IsConvertPossible` works out the family of a template's supported instrument types, treating a null list as Platform21. It flips to the opposite family and asks `_instrumentTypeSettings` whether that family has any included instrument types. The conversion entry point uses the same null default, flips the family to choose the target, and fills the new template's supported types from fixed lists based on the source family. `ConvertMethod` and its helpers then branch on the target family. Going to Platform20, they remove ChannelNormalization steps and child steps, align the INeedleTip concentration unit, skip the pre-wash clearing, and free the A-B-A and Dual flow paths. Going to Platform21, they remove INeedleTip and LegacyInjectAndEluteSplit commands and may collapse flow cells. The summary message says "Solrato 8 series" when the target is Platform21 and "Solrato 1 series" otherwise.

That message shows the mapping I need to keep. Platform20 is the one-needle Solrato 1 series, and Platform21 is the eight-needle Solrato 8 series. The enum members are being renamed to `Solrato1Needle` and `Solrato8Needle`. Every reference here has to follow, or this file will not compile against the new enum.

I am doing a straight member-for-member replacement, Platform20 to `Solrato1Needle` and Platform21 to `Solrato8Needle`, and changing no logic. I considered keeping the old names as obsolete aliases on the enum so this file could migrate later. But aliased enum values show up as duplicates in switches and serialization and invite mixed usage. Since this code only compares values, a clean rename is simpler. I also won't reshape the ternary flips into a helper. That would be a behavioural refactor mixed into a rename, and it would make review harder.

The places that need the most care are the inverted conditions. `IsConvertPossible` defaults to the eight-needle family and then compares against the one-needle family to pick the opposite one. The convert call compares the source against one-needle and passes eight-needle or one-needle. The pre-wash helper returns false early when the target is one-needle. Each of these has to map to the same side it did before, or conversion would silently run backwards. The None case, where the supported types span both families or neither, does not appear in the renamed comparisons. The "no single direction" handling next to it should behave as before, but I'll re-read that guard once the rename is in. The message strings stay word for word.

The comments in this file still say Platform20 and Platform21, for example "Pre-wash is cleared only when the target is Platform21". They stay accurate as a description of the families, so I'll leave them rather than churn text. The enum definition and every other reference to these members across the solution need the same rename. `ToInstrumentTypeFamily`, the instrument type settings and any XAML or persisted values probably need a look. If the enum is ever stored by name rather than by number, old data would break, and that needs checking before merging. Alongside this, unrelated cleanup is landing too: unused usings are being dropped, and `Common.MethodBuilderModel` is now qualified as `Platform20.Common...`, which suggests the shorter name has become ambiguous.

Tests should pin the direction of conversion both ways. A one-needle template should become an eight-needle template, with INeedleTip and LegacyInjectAndEluteSplit commands removed and the "Solrato 8 series" message. An eight-needle template should lose its ChannelNormalization steps and report "Solrato 1 series". A template with null supported types should be treated as eight-needle, both in `IsConvertPossible` and in conversion.